Tests that click at an object's position each build the "click x y" command by hand with a culture-invariant format call. The same long expression is repeated in several tests and the shared helper. Tests should express a click at a position briefly and consistently, so the invariant-culture formatting can't be forgotten.

Right now JobTests formats "click {0} {1}" with CultureInfo.InvariantCulture inline twice: once on the bomb's position and once on the stopped position. The ShootAll helper in the Play base class does the same for each bomb. Only x and y are used. The invariant culture matters because a locale with a comma decimal separator would produce a command the runner probably can't parse. Anyone writing a new test could easily drop that argument.

I'll add a protected static helper on Play that takes a Vector3 and returns the formatted command. Then JobTests and ShootAll call it. Taking a Vector3 rather than two floats lets callers pass transform.position directly, and z is ignored as before. The emitted text stays identical, so the existing tests pin this down. They still need to click the bomb away and award a point, and to leave a paused bomb unmoved with no pointer.